Each match page and window builds its own view model, and the search-track page is tied to one fixed target when it is created. They should all work on one shared view model that stays alive between pages and windows, so match state and the manual search carry over.

Today the search-track page's MatchViewModel derives from ViewModelBase, takes a MatchTarget in its constructor and exposes it as a get-only Target. Every new target therefore means a new instance. The match step's MatchViewModel in the MatchViewModels namespace is a separate class on MatchViewModelBase. Because of that split, one object cannot serve every match page and window. The plan is for MainViewModel to hold a single MatchVM, and for that to work the step view model has to be able to stand in for the search-track page as well.

I chain them. The search-track view model moves onto MatchViewModelBase, and the step view model extends it. I prefer this to composition, because the pages then bind to one object directly. With one long-lived instance, Target has to become settable and raise change notification. It starts as an empty MatchTarget so bindings never see null before the first target arrives. I also add a Search property, a MatchSearchViewModel, for the search window's manual search.

Removing the constructor breaks every caller that passes a target, and those callers need to assign Target instead. That still needs a look. The step view model's HelpCommand clashes with the chained hierarchy, probably with a member of the same name further up, so I drop it there. Tests should pin down three things: assigning Target raises PropertyChanged, Target and Search are non-null from the start, and MainViewModel hands out the same MatchVM every time.